There is no test showing that an integer option takes hexadecimal and decimal values but rejects text that merely ends in digits, or which aliases `SubParser.VetAlias` accepts. A regression could slip through unnoticed, so this behaviour needs to be pinned by tests.

The existing tests cover tokenization and bad arity, but not how a value is converted for an int-typed option. I only add a test, so I rely on the parser already handling this. I still need to confirm that it converts "0x1F" to 31 and "42" to 42. For "abc12" it must throw a FormatException. A looser approach, such as pulling trailing digits out of the text, would wrongly accept that input, and the test should catch it. I define a small nested options class with one ExactlyOne int option named "n". I parse with TokenizationOptions.All so the "/n" switch syntax is recognized. I reuse one instance for the two good values, so the second assertion also shows that the value is overwritten.

In the same test I check VetAlias at its edges. It should accept "?" on its own and an alphanumeric name with embedded digits such as "ch721ma". It should reject a name containing a space and a "?" followed by more characters. These cases are probably where a loose pattern would go wrong.